When the tool-path queue decides whether to start the next job, it reads the calculation status several times per pass. Those reads can disagree, so the progress bar and the start decision may not match. One consistent status per pass is wanted, so jobs never overlap.

Today StartNextCalculation picks the first ready job, then asks ToolPathCalculationModule.CheckIsCalculationInProgress. If that is true, it sends the value of CheckCalculationProgress to the progress bar. It then asks CheckIsCalculationInProgress a second time before deciding whether to return. That is three reads of the calculation state in one pass, and the state can change between them. The bar can get a value from a finished run, or the guard can answer differently from the one that updated the bar. I want a single read that both the bar update and the start decision rely on.

My plan is to read CheckCalculationProgress once. If the value is above 0, I treat a calculation as running, send that value and return before touching the queue. Otherwise I look up the ready job and return only when there is none. This way I drop CheckIsCalculationInProgress from this method. That rests on progress above 0 meaning a run is active, and I still need to confirm the module writes a non-zero value as soon as a run starts. I also need to check that finished or idle runs read as 0 or below. A test should cover three cases. A positive progress value should update the bar and leave JobCalculationList untouched. A zero value with a ready job should remove that job from the list and start it. A zero value with no ready job should do nothing.